Building a layer mask through LayerManager means wrapping the layer numbers in an explicit array at every call site, even for a single layer. That is clumsy and noisy. Callers should be able to pass one or more layer indices directly as separate arguments, while existing array-based calls keep working.

Today CreateInclusiveMask and CreateExclusiveMask both take a plain int[] named layers, so a caller has to write something like new int[] { someLayer } just to mask one layer. Marking the parameter as params keeps the signature compatible. Existing callers that pass an array still compile and behave the same, and new callers can pass the indices inline. The method bodies stay as they are, since they already loop over an array. I prefer this to adding single-int overloads because one params signature covers one, two or many layers without duplicating the mask-building logic.

One edge case matters. With params, a call with no arguments becomes legal and yields an empty array. The inclusive mask then probably comes out as 0, and the exclusive result depends on how the body inverts it. That needs a look. Call sites elsewhere can probably be simplified, but they don't have to change. Tests should pin down that the inline form and the array form produce identical masks for both methods, and should fix what the zero-argument call returns.